The backstage service address used when submitting account-set users (SubmitServerZTUser) is hardcoded. That means a deployment cannot point at a test or relocated service without rebuilding. The address should be settable per deployment in app configuration. When nothing is configured, it should fall back to the current address.

Right now the method posts the serialized user data to a fixed absolute address ending in SubmitServerZTUser. It then deserializes the reply into ReturnModel. The sibling calls in the WxAppManage pages (SubmitServerMigration, SubmitServerInfo, SubmitServerZT) share that backstage base, so I'm reading them from one app setting, WxAppBackstageUrl. That way one entry moves all four. I'd rather keep one base plus a method name than add a full-URL setting per call, since those would drift apart. If the key is missing, ConfigurationManager.AppSettings returns null, and the ?? falls back to today's base, so existing deployments behave as before. One edge case: the base is joined by plain concatenation. A configured value without a trailing slash would produce a bad path, and that needs documenting.

This file needs a using System.Configuration. The project probably already references System.Configuration, but that is worth checking. A test should pin two things. With no setting, the request goes to the old address. With a setting, the request goes to the configured base plus SubmitServerZTUser. The existing handling of ResCode and exceptions stays as it is.